Several test classes each carry their own copy of a small helper that listens for OnShowCoinNum and collects each cut's coins. Some tests inline the same registration. I want one shared way to record cuts from the game host, so tests stop duplicating it and can't drift apart.

Right now this test class has a private static RecordCuts that registers a handler on EventSystem for EventID.OnShowCoinNum and appends args[0] as a double to a fresh list. CuttingTests and the box reward tests have the same method. Other tests inline the registration, including the knife speed test and the Claim helper. Every copy is identical, so the logic belongs on GameHost, which the tests already create and which already exposes things like Player and Shop. An instance method there reads naturally as game.RecordCuts() and ties the recording to the running game. A shared static utility class would be the other option, but it adds a new place to look for no gain.

GameHost needs a using for System.Collections.Generic. In this file, both call sites become game.RecordCuts(). The knife speed test currently reuses one list with Clear and registers a second time. Switching it to take a fresh list is simpler, and its older handler then fills a list nobody reads any more. Behaviour should not change, so the existing cut-count and coin-sum assertions serve as the check. It is probably worth confirming that any leftover using directives in the edited test files still compile cleanly.